Three problems exist in the model and recent-projects handling. When models are loaded, only the first imported model's layers are turned on, and the code throws if no model has been imported. Layer names are matched loosely, so "3D_1" also switches on "3D_10". Reopening a project that is already in a full recent list drops the oldest entry, leaving nine items. The recent-list check can hang on a slow or unreachable path. Layers should match exactly across every imported model, reopening should keep the list intact, and the check should never block.

Today the layer loop walks model.Layers and compares each name only against Lista_ModelliImportati[0].Lista_LayerModello. It uses Contains, which is a substring test. Indexing [0] throws on an empty list. Layers belonging to the second and later models are only turned on if they happen to contain a name from the first model, and that is a false match. I want an outer loop over every imported model and an exact comparison. I'm choosing string.Equals with StringComparison.Ordinal over a case-insensitive compare because Contains was already case-sensitive, so exact names keep the same casing rules. The other handler that switches layers on during selection uses the same Contains test. It needs the same exact-equality fix, and its comment should say "equals" too, or the two paths will disagree. StringComparison lives in System, and that using probably already exists in this file, but it's worth a glance.

For the recent list, the cap check runs before the duplicate removal. If the list holds 10 entries and the path is already among them, RemoveAt(0) throws away the oldest entry, and then the remove-and-append leaves 9. The simplest fix is to apply the cap only when the path isn't already present. I'd rather not reorder the whole block, because it's small and the move-to-end behaviour should stay as it is.

In the existence check, cts.CancelAfter(200) only prevents the task from starting. Once File.Exists is running, the unbounded Wait() blocks until the call returns, and on a dead network share that can be a long time. I'll give Wait its own 200 ms limit and skip the path with continue when it times out. The catch that drops paths on a cancelled task stays. A path that times out is simply not added to nuovaLista. The background task still finishes on its own, and I'm accepting that.

Tests should pin down several cases: layers "3D_1" and "3D_10" where only the first is in a model's list, two models whose layers both get turned on, and an empty model list that doesn't throw. For the recent list, re-adding an existing path to a full list should keep 10 entries with that path last, and adding a new path should drop index 0. Finally, a path whose existence check stalls should be left out of the rebuilt list instead of blocking.